The btp_IsAssignableTo entry points on the Attachment and AttachmentCollection wrappers, and their siblings across the wrapper namespaces, have no exception handling. A zero or freed handle lets the exception escape straight across the native boundary. These checks should behave like the other exported entry points: report the failure through the host and return false, so the caller never sees an unhandled exception.

Today each btp_IsAssignableTo calls GCHandle.FromIntPtr on the incoming pointer and tests whether Target is the wrapped type, such as Aspose.Email.Attachment or Aspose.Email.AttachmentCollection. A mismatch simply yields false. A zero or invalid handle, however, makes FromIntPtr throw, and nothing catches it. The existing comment on the Attachment version says so: the exception raises out of the entry point instead of going through ExchangeHost.ReportException. These methods are called from unmanaged code and return a bool marshalled as I1, so an escaping managed exception is probably fatal to the process, or at best undefined. Other entry points use the pattern of catching PyInterruptContextException and returning quietly, and reporting any other exception before returning a default. I'll apply that same shape here rather than inventing a validity pre-check on the pointer, because the host's error channel is what callers already inspect.

The interrupt exception is caught first and returns false without reporting, presumably because the interrupt is already pending on the host side. Everything else is reported and then false is returned. The stale comment goes away, and the same edit is needed in every generated wrapper file. Some of them need the ExchangeHost reference fully qualified. Two of the Calendar ones have doc summaries saying "not wrapped in a try block" and the third says it "has no try block"; all three must be rewritten. Tests should pin three cases: a matching handle returns true, a handle to an unrelated object returns false with nothing reported, and a zero handle returns false with an exception recorded through ReportException.